The PostgreSQL bulk operations fail in three common situations. Insert, merge, delete and update, called with no transaction on a connection that is not yet open, fail when they try to start their own transaction. Merging into a table made only of key columns produces SQL that PostgreSQL rejects. Bulk update breaks when a key column is also listed among the update columns. The same calls should work in each of these cases, as they already do elsewhere in the library: open the connection when needed, merge key-only tables by keeping existing rows, and accept overlapping key and update columns.

In each public bulk method (insert, merge, delete, update), when `transaction` is null the code calls `pgConn.BeginTransactionAsync` straight away. It never checks whether the connection is open. A caller that hands over a freshly built, closed connection therefore fails before any SQL runs, probably with a provider exception about the connection state. The fix is to call `TryOpenAsync(cancellationToken)` on the connection just before the transaction starts. That matches how the other code paths open connections, and the MySQL bulk class needs the same fix. I put the open only on the branch where we own the transaction. A caller who passes a transaction already has an open connection.

The merge builds `ON CONFLICT (keys) DO UPDATE SET` followed by the non-key columns joined with commas. When `nonKeyCols` is empty, that becomes `DO UPDATE SET ;`, which is a syntax error. Skipping the conflict clause is not an option, because existing rows would then raise key violations. Switching to `DO NOTHING` when there are no non-key columns gives the right result: a row that already exists has nothing left to change, and a new row is still inserted. The insert text and the batching stay as they are.

In the update, `allColumns` is `keyColumns.Concat(updateColumns)`, so a column named in both lists is emitted twice in every value row. That probably gives the derived source a duplicate column name. Adding `Distinct()` keeps each column once, in its first position, so the key columns stay first. I still need to check that the rest of `InternalBulkUpdateAsync` builds its column aliases and join from this same list and not from the two lists separately. I also need to decide whether a key column left in the SET list is harmless here. The Oracle merge has to drop it, and the MySQL update needs the same `Distinct()`.

Tests should cover each public method called with a closed connection and no transaction, and confirm the work is committed. For a merge into a key-only table, existing rows should stay unchanged and new keys should be inserted, with no error. For a bulk update whose update columns include a key column, the update should succeed and change only the non-key values. Running the same cases against MySQL and Oracle would keep the providers consistent.